The custom date picker crashes when the chosen day does not exist in the newly chosen month, for example day 31 followed by a switch to a 30-day month or February. Confirming should give a valid date on the last day of that month, not throw an error.

When the picker confirms, the code reads the year from YearsPicker and gets the month by finding MonthsPicker.CurrentLabelText in Constants.MonthsArray and adding one. It then builds a DateTime from those values and the stored day. The existing comment already admits the flaw: a day picked before the rebuild can be past the end of the new month, and the DateTime constructor throws an ArgumentOutOfRangeException. That happens before "dateRefreshed" is broadcast and before the popup closes, so the user is left with a picker that does nothing.

The simplest fix here is to clamp the day with Math.Min against DateTime.DaysInMonth(year, month), using the same year and month that are passed to the constructor. I prefer that to checking how the day picker is rebuilt, because this spot is where the date is actually built, so leap years are handled for free. Wherever the day picker's range is set, it probably needs a look too, so that it matches. A test should confirm that day 31 in April gives April 30, that February 29 in a non-leap year gives February 28, and that a valid day is left alone.